Tests can build the intro screens and the sound settings by name, but they have no way to build the tank mission scene. Building "mission" today throws an unknown-setup error. We want that name to produce a working scene 1 with a game controller, the camera and enemy status holder, the player, the patrolling squads and the celebrating soldier. Without it, nobody can write tests for the pause menu, the start-of-mission reset, or the mission completed and failed screens.

Build dispatches on a name string. It handles the intro menus and "settings", and any other name falls through to an ArgumentException. I need one more case, "mission", that calls a new builder. That keeps the same pattern Settings already uses of making named objects and attaching components, rather than a separate fixture style.

The mission logic probably depends on the scene index. The completed screen should appear only in scene 1, so the builder sets Application.loadedLevel to 1 first. Tests can then override it, for example to 2 or 3, to check restart and menu loading and the scene-1 requirement. GameControllerScript gets the same skin index 11 the menus use. CameraStatus needs every field it reads filled so that nothing is null: the cube, which starts inactive, the six enemies, both cameras and the gun. Each patrol activation script gets a PatrolBehavior added on the same object and assigned to PatrolBehaviorVar. The soldier's animationcontrol presumably plays "celebration2", so the Animation component needs a clip with that name registered first. It is added before animationcontrol, and that order likely matters if the component reads the clip when it starts. I still need to check what FPSInputController requires.

The tests should cover several things. The pause button opens a menu with resume, restart and menu. No pause menu shows while the next box or all-clear is up. Start resets the counters and the player-destroyed flag. The completed screen lists the tallies and adds the XP to PlayerPrefs exactly once. The failed screen loads the menu or restarts.